When a single decoder instance is used more than once, the second `decodeChars` or `decode` call appends its bytes after the first call's bytes. The decoded characters are also not returned to the caller. Each call should return only its own result, both as bytes from `getDecodedBytes` and as one character per byte through the `ref` array. Otherwise a reused coder returns wrong data.

Right now both decode paths add to `i_no_of_bytes_decoded` and resize `arr_decoded_chars_in_bytes`. Nothing resets them at the start of a call, so a second call continues from the first call's count. `aDecodedChars` is not built up either, so the `ref` char array tells the caller nothing. My fix is to clear the count, the byte buffer and `aDecodedChars` at the top of each method. The char array then grows alongside the byte buffer, using `Strings.Chr(outbyte)` so it matches the `Strings.Asc` reading in `base64encode2`. Resizing to count plus one keeps the same one-spare-element layout as the byte buffer. While I'm in the loop, I'll also reject any character whose `getDecEquiv` is negative by throwing a `FormatException`. Whether the surrounding catch turns that into a `false` return still needs a look.

The tests should decode "TWFu" first on the same instance and then decode the real input. After that, they should check three things. The chars must equal the expected text over its length. `Decoded(coder)` must hold only the second result. In the file case, `chars.Length` must be `HighBytes.Length + 1`, which pins down the spare element.